The crypto helper code inside namespace CryptoAPILib is noisy. Some logging calls spell out the full namespace `CommonLib.CommonObject` even though the short name is already available there. Several PKCS#11 routines store the result of `GetInfo()` in a local that is never read. The container enumeration loop ends in a `continue` that does nothing. Together these draw IDE and analyzer warnings and make the code harder to read. I want that noise gone, with no change at all in behaviour: the same calls made, the same messages logged, the same containers returned.

This is a cleanup pass, not a fix. The same kind of tidying is going on in the neighbouring libraries at the same time: unused locals, redundant casts and fully qualified type names. This file should follow suit so the analyzer warnings go down and the code reads consistently. Every edit has to keep behaviour exactly the same.

The logging calls are the first item. Inside `namespace CryptoAPILib` the error paths call `CommonLib.CommonObject.WriteLog(...)`. That covers the key-container loops that skip the two Russian "key does not exist" messages, and the `GetCardSerialNumberFeitian` and `GetCardSerialNumberMToken` catch blocks. The simplified form `CommonObject.WriteLog` is what the tooling suggests. Before shortening it, I need to check that the `CommonLib` namespace is really imported at the top of the file. I also need to check that no other `CommonObject` type in scope would make the short name ambiguous. If either check fails, the short form won't compile, or it will bind to the wrong type.

Next are the PKCS#11 routines. In the two serial-number getters and the five PIN and token operations, each one loads the library and does `ILibraryInfo libraryInfo = pkcs11Library.GetInfo();`, then never reads `libraryInfo`. I have two options: drop the line entirely, or keep the call and discard the result. I'm keeping the call as a bare `pkcs11Library.GetInfo();`. That statement makes a C_GetInfo call into the vendor module before `GetSlotList`, and I don't want to change the sequence of native calls made against Feitian or mToken drivers in a pass that is meant to be behaviour-free. If the call is truly pointless, removing it is a separate decision that should be tested against real tokens. It also keeps any exception `GetInfo` might throw on the same path as today. For the serial-number getters that path is the catch block that logs and returns null.

The container enumeration is the third item. After adding the container and resetting `pdwDataLen` to `szNameContainer.Capacity`, the block ends with `continue`. That is the last statement of the loop body. I'm assuming no statements sit after that block inside the body, which I should confirm, and on that assumption the `continue` has no effect. Removing it leaves control flow as it is. The capacity reset stays, because each call shrinks the length to the name just written and the next name may be longer. The check after the loop, where only ERROR_NO_MORE_ITEMS counts as the normal end, is untouched.

What I'm deliberately leaving alone: the string comparisons against localized error text, the matching by serial number in the PIN change, and anything else that would change results. None of that belongs in a warning cleanup.

For verification, the main gate is a clean build with the targeted warnings gone. A test, or at least a manual run with a Feitian and an mToken token attached, should confirm four things:
- the serial-number getters return the same values;
- a missing library still produces the same log line and a null result;
- enumerating containers on a card with several containers, including names of differing lengths, still returns the full list;
- a card whose provider reports "key does not exist" still doesn't write a log entry.